Workflow progress for an invoice workbook does not survive a save and reopen. The invoice number is restored, but the flags that record that an invoice was created and that the check passed, the current invoice stage, and the chosen company profile are lost. The ribbon then falls back to an earlier step. A new invoice also does not start with the default currency, country, payment means and Skonto values from the general settings. Progress and defaults should persist with the workbook, so users can carry on where they stopped.

Right now the stage changes happen only in memory on the invoice service. UpdateStage moves the workflow forward, and IsInvoiceCreated and IsCheckValid are set. This happens when the ribbon finishes company data entry, when the check window opens on a valid check, and when the validator moves to Stage7. None of these paths call SaveInvoiceData afterwards, so a workbook saved and reopened probably reloads whatever was last written. Creating a new invoice also moves to Stage2 without saving, and it never applies the GeneralSettings defaults at all.

I'd rather save right after each stage change than rely on some later save that happens to cover it. The reload has to show exactly what the ribbon already showed. So I'm adding a SaveInvoiceData call at each point where the stage or a flag changes: in the ribbon handlers, in the validator after Stage7, and next to SaveCompanyData in the company-data view model, so UsedCompanyProfile is stored with it. For new invoices I copy each standard value only when its matching Use flag is set, and then save once after the stage update. Skonto days and percentage are stored as strings, so they go through ToString. I'm not sure that culture-dependent decimal formatting is fine there; it still needs a look.

The round-trip test is the place to pin this down. It should set InvoiceNumber, IsInvoiceCreated, IsCheckValid, InvoiceStage Stage7 and UsedCompanyProfile, and save company data to a separate profile file under AppDataFolder/UserData. After the workbook reopens, the loaded scope must be a new service instance. The test should check the number, both flags and the stage together as one tuple, along with the seller name from the company service. The existing charges and import-extension checks stay in the test.